Two database helpers misbehave during the LuG import. Emptying the LuG work table before the bulk copy reports failure even when the truncate succeeds. Filling a data table from a query inside a pending transaction fails whenever the query has no parameters, because the command is never enlisted in that transaction. Both should work correctly, and tests should cover both cases.

In SqlUtilities.FillDataTable, the command gets the transaction only inside the loop over parameters, and only when a parameter's name occurs in the query text. When parameters is null, or when none of them match, cd.Transaction stays unset. SQL Server probably rejects a command that runs on a connection with a pending local transaction unless it is enlisted. I will move the assignment so it happens right after the command is created and depends only on transaction being non-null. I would rather do that than make the parameter loop handle the empty case. In TruncateTable, the code returns result > 0 from ExecuteNonQuery. TRUNCATE reports -1 rows affected, so that check never passes. Any failure surfaces as a SqlException, which is caught, so I will return result == -1 and add a comment saying why.

The tests need to pin down both fixes against the real work database through Common.AppWorkDb. One truncates [DATEV].[u_daltevo_DatenLuG] and asserts true. The other opens a transaction, fills a table with a parameterless SELECT on the selected-Lohnarten table, and checks that the column is Lohnart. It disposes the transaction without committing so that nothing persists. Callers that relied on the old false result from TruncateTable still need a look.